Several local variable names in the activities collection factory don't match what they hold. The removal methods for likes on news, people and movies refer to a "series" collection and a "serial like" filter. Other names are cryptic (`pLikesColl`, `cc`) or point at unrelated concepts ("navigated activities"). Similar mismatches exist in related user and activity code. Readers have to double-check which collection and filter each method touches, and copy-paste mistakes are easy to miss. The names should describe the data each method works on, with no change in behaviour.

Each removal method in this factory follows the same shape. It gets a typed collection from `Db` using `CollectionName`, builds a filter with `Builders<T>.Filter.Eq` (sometimes two joined with `&`), then calls `DeleteOneAsync` or `DeleteManyAsync` and blocks on `.Wait()`. The logic is sound, but the names look copied from the series variant and never adapted. `RemoveLikeOnNews` and `RemoveLikeOnMovie` both hold their collection in `likesOnSeriesCollection`, and every like method calls its filter `removeSerialLikeFilter`. `Remove` uses `navigatedActivitiesCollection` for what is just the `ActivityData` collection. `RemoveLikeOnPerson` uses `pLikesColl`, and `RemoveCommentOnCriticSeason` uses `cc`. None of this is wrong at runtime, but someone scanning for where series likes are deleted gets false hits, and someone reviewing the news method may suspect it targets the wrong type.

My plan is purely local renames. Each collection variable will be named after the type it is fetched as, such as `likesOnNewsCollection`, `likesOnPersonCollection`, `likesOnMovieCollection`, `activitiesCollection` and `commentsCollection`. The like filters will become a neutral `removeLikeFilter`, since the generic type already says which like it is. I considered pulling the repeated get-filter-delete pattern into one generic helper, since the methods are near identical. That would change structure and call paths, though, and mixes a refactor with a cleanup. Plain renames keep the change easy to review and impossible to break behaviourally.

The same kind of drift shows up elsewhere, so I'll fix it in the same pass:
- In the user conversations factory, the filter on `UserConversations` is called `seriesFilter`; it becomes `userFilter`.
- `GetPreviousConversations` has the misspelled `converstions`.
- In the activity updater, `ActivityPredicate` casts to `LikeOnPersonData` but names the result `likedNews`; it becomes `likedPerson`.
- The series, season and episode like deletors use a bare `r` for the found like; it becomes `like`.

All of these are locals, so no caller is affected.

One edge I'm deliberately not touching is parameter names. `RemoveLikeOnPerson` and `ActivityPredicate` still take a parameter called `newsId` that is compared against `PersonId`. Renaming a parameter in C# can break any caller using named arguments, so that needs a search across the solution first. I'll leave it for a separate look rather than widen this change. I also have to confirm that no new name collides with another local or field in the same scope. `removeLikeFilter` is reused across methods, but each is method-scoped, so that should be fine.

Since behaviour must stay identical, the existing tests should pass untouched. If coverage is thin, I'd add a test for each like-removal method. It should insert likes for two likers on two targets, call e.g. `RemoveLikeOnNews` for one pair, and check that only that pair's documents are removed. That pins the filter fields, `LikerId` plus `NewsId`/`PersonId`/`MovieId`, so any later refactor of these methods is guarded.